The code refers to the Java runtime types through a `pritatix` namespace. That covers the base `Object` class, `List`, `IncompatibleClassChangeError`, `String` helpers and `Throwable.__unmap`. The runtime the project runs on exposes these under `java`. As a result, these files do not line up with the `java.lang` / `java.util` types that ikvm provides. The error messages also name a `bali.util.List` class that does not exist. References and messages should use the real `java` names so the code builds and reports the correct class.

In this file, `ComponentMembersReader` imports `pritatix` and `pritatix.util` and extends `pritatix.lang.Object`. Where a value that should be a `List` is neither a `List` nor null, the code throws `pritatix.lang.IncompatibleClassChangeError` with the text "bali.util.List". That happens in two places, one for the per-member lists passed to `resolveLiterals` and one for the result list. The method signature attributes already say `Ljava/util/List`, so only the C# references and the message text disagree with the runtime. The `ikvm.@internal` and `ikvm.runtime` imports suggest the real types live under `java`. I'm not sure why the `pritatix` prefix is there.

The fix is a straight rename to `java`, `java.util` and `java.lang`. The message becomes "java.util.List", which matches the type actually being checked. I'm not adding an alias that maps `pritatix` to `java`, because that would leave the wrong name spread across the codebase. The same rename has to happen in the other files, such as `StateDomParser`, `MxGridMatrixLineAddableSemantic` and the legacy axis comparison code, including their `global::` qualified uses. I should search the whole project for any remaining `pritatix` or `bali` references. Behaviour stays the same apart from the message text. Null still passes through the type check and is not thrown on. A test should pass a non-`List` object to the reader and confirm that it throws `IncompatibleClassChangeError` with "java.util.List" as the message.